Flow calibration history records whose volume index start or end values go beyond the 32-bit integer range are currently rejected outright. Large meter index readings are legitimate, so these records should be kept and their whole-number index values stored normally.

Today VolumeIndexStart and VolumeIndexEnd are floored with Math.Floor and then passed through Convert.ToInt32 before being cast to float. The comment next to them says it plainly: Convert.ToInt32 throws when the value is outside Int32 range, and that failure makes the whole record return false. So any accumulated volume index above roughly 2.1 billion makes the whole history record fail, even though the value itself is valid and the target field is a float that can hold it.

The smallest fix is to widen the conversion to Convert.ToInt64. It still floors to a whole number and still throws on truly out-of-range input, which keeps the existing failure path, and the comment should be updated to match. Dropping the integer round-trip and only casting the floored double to float would probably also work. But the Int64 conversion keeps the explicit range check that the comment documents. Large values will lose precision in the float regardless. Tests should cover an index just above Int32.MaxValue being accepted, a small value staying unchanged, and a value beyond Int64 range still failing the record.